The battle and guild tests each carry their own copy of a wait loop: poll a run's output until a pattern shows up enough times, failing after the shared timeout. The duplication should go, so that all of these tests wait and time out the same way.

In BattleTests, for each client, I start a Stopwatch and loop while CountIn of the PersonName pattern in clients[i].Text is below match. Each pass asserts the elapsed time is under Programs.Timeout, naming which player failed to meet whom, then sleeps 200 ms. DailyTests already has a private WaitCount(client, pattern, count) that does the same job with Regex.Matches on client.Text. GuildTests uses an Until lambda to wait for two more RT|GR matches on auth. I'll make WaitCount internal and call it from both places. The alternative, pulling a helper into a shared class, is more churn than one helper needs.

The cost is the custom assertion message naming the players and match. I should also check that WaitCount's timeout and sleep match the old loop. In GuildTests the baseline count still has to be taken before waiting. Existing tests should still pass or fail in the same situations.